In the ValueSum branch of the tier-combining code in Objective, the locals carry a trailing "2" (careerGameModeManager2, overhead2) even though no first variable of either name exists in that scope. This makes the math harder to read and suggests a sibling variable that isn't there. The names should read naturally, and behaviour must stay exactly the same.

The ValueSum case first pattern-matches game.Mode against CareerGameModeManager and throws InvalidOperationException when it is not in career mode. It then reads TierValueCombineOverhead and adds each bound's TierValueMaximums entry, minus that overhead, into valueAccumulator. Finally it rebuilds existingTierRange through GetEstimatedTier, adding the overhead back once. The logic is fine. The only problem is that careerGameModeManager2 and overhead2 have a "2" suffix that means nothing here, and a reader will look for a careerGameModeManager or overhead that isn't in this branch.

I'm only renaming them to careerGameModeManager and overhead. Because the pattern variable is declared inside a case block with its own braces, the new name probably won't clash with another case. I still need to check that no other case or the enclosing method already declares those names, because a duplicate would fail to compile rather than shadow quietly. Nothing else changes: the Min and Max bounds, the newTier.Min - 1 and newTier.Max - 1 indexing, the exception message and the explanatory comment all stay the same. The rename changes no behaviour, so a test only needs to confirm that ValueSum combining still gives the same tier range in career mode and still throws outside it.